After a SALTO_KS_TAG record is saved, the in-memory object keeps an outdated timestamp and last-editor name. The previous-value snapshot is also refreshed even when the save fails. The object should reflect the database state after a successful save only, so later edits and comparisons stay correct.

Today, the update path executes the command and writes the trace entry when tracing is active. It then calls UpdatePreviousValues unconditionally, whatever the outcome. The object's timeStamp and usernameEdit fields are never refreshed from what was just written. The row's TIMESTAMP is probably set on the database side, so the object holds a stale value that later concurrency or display logic would trip over. Refreshing previous values after a failed update is also wrong, because the object would then treat unsaved edits as the baseline.

Inside the branch that performs the update, once result is true, I re-query TIMESTAMP from SALTO_KS_TAG by the id fi on the same RelCommand. I convert it with Static.BIG.ITCultureInfo() to match the other conversions, and set usernameEdit to CurrentUsernameEdit. Reading the value back beats computing it locally, because the database is the authority. I then guard UpdatePreviousValues with result. The else branch also sets result to true, so the no-changes case still refreshes previous values. A test should check that timeStamp matches the stored row after a save, and that a failed save leaves the previous values untouched.